The shared libraries this project builds against no longer use version-suffixed namespaces. ShareModuleV200 and ShareModuleV201 have been folded into Lorvinix.ShareModule and DalnoLix.ShareModule. The temperature palette class still names the old namespaces, so it stops compiling along with the rest of the project. Point it at the new library namespaces so it builds again. Its behaviour must not change: looking up the current palette, mapping a temperature to a colour, and loading the stored palette record should all work exactly as before.

ShellTemPalette keeps a dictionary of palettes keyed by name, plus the name of the current one. getCurrentPalette returns a HandleInfoResult wrapping the 2-D integer array. If the name is missing, it returns a not-OK result with EMHandleResult.找不到目标 and a message naming the palette. getColorByTem walks the palette's temperature row. It returns an exact colour on a match, clamps to the first or last colour outside the range, and otherwise blends the two neighbouring colours through getEvaluateColor. The loader fetches the stored palette with AppDataProxy.getOneOrNothing, using a fixed GUID, cAccount_Palette and the hub's connection string, and builds a fresh one if nothing comes back. All of these paths name their result and proxy types through ShareModuleV200 or ShareModuleV201.

The problem is only the namespaces. The shared modules have dropped their version suffixes, so ShareModuleV200 and ShareModuleV201 no longer resolve. The calculator and Enraf protocol classes are moving to Lorvinix.ShareModule, DalnoLix.ShareModule and the Contracts namespaces in the same effort, and this class has to follow. HandleInfoResult and EMHandleResult map to Lorvinix.ShareModule. AppDataProxy maps to DalnoLix.ShareModule, keeping the same split between the two vendors that the old V200/V201 names had.

I am writing the names out in full at each use instead of adding an Imports for the new namespaces. The class already qualifies every shared-library reference explicitly, so doing the same keeps the file consistent and avoids ambiguity. Some enums elsewhere now sit under the Contracts namespaces. For example, EMSuccessFail is under Lorvinix.Contracts.Share and EMDataStatus is under DalnoLix.Contracts.Base, so an Imports could easily pick the wrong one. I still need to confirm that EMHandleResult really stayed in Lorvinix.ShareModule and did not move to a Contracts namespace like EMSuccessFail. The compiler will tell me if it did. The same check applies to createOKResult and createNotOKResult still existing with the same signatures on HandleInfoResult.

Nothing in the logic should move. The not-OK message text stays the same. The line continuation inside the createNotOKResult call in getColorByTem needs to stay intact when the qualifier gets longer. The getOneOrNothing call keeps its generic argument and its three arguments in the same order. The clamping, the exact-match returns and the interpolation ratio are untouched, as is the decision not to write a newly built palette back to storage.

Other files referencing ShareModuleV200 or ShareModuleV201 still need a look. A project-wide search for those two names will catch any stragglers this class alone would miss. Callers of getCurrentPalette and getColorByTem compare against the returned result type. Those should keep compiling as long as the type's identity is the same class under its new namespace and not a different type, which I should confirm.

Tests should pin behaviour, not names. With no current palette, both getCurrentPalette and getColorByTem should return not-OK results carrying 找不到目标 and the palette-name message. For a small palette, a temperature equal to a stored point should return that exact colour. A value above the top and one below the bottom should return the last and first colours. A value in between should produce the same blended colour as before. The comment's -80 between -100 and -50 case is a good fixed example to assert against. A load test should check that a missing stored record still yields a new ShellTemPalette rather than Nothing.